The table-creation undo action no longer compiles. It calls members on the sheet and worksheet that have been renamed: the paste routine that writes saved cells back from a data object, and the worksheet's owner-workbook accessor used to restore the copied-table flag. Those calls need to point at the current names so the project builds again. Undoing and redoing table creation should keep working exactly as before, with the saved cells restored and the active cell left in place.

In `TableCreateUndoAction` the saved cells go back through `sheet.PasteFromDataObject` with `ClipboardPasteOptions.All`, the data object, `savedRange` and `true`. This happens in two places: once for `dataObject` and once for `selectionData`, both into `savedRange`. Both calls run while `IsLoading` is forced to true, and the previous value is restored in a `finally`. Later the code calls `Worksheet.OwnerWorkbook.RestoreIsCopiedTable(false)`. The same rename sweep replaces `OwnerWorkbook` and `SpreadWorkbook` with `WorkbookImpl` elsewhere, for example in the sort dialog code and the move-sheet dialog. So this file should use `WorkbookImpl` too, and the paste entry point is probably now `PasteInternal` with the same parameter order.

I'll only repoint these references. The arguments, the `IsLoading` save and restore, the `SetActiveCell` reset in the `finally`, and the `rowCount` handling all stay untouched. I am assuming `PasteInternal` takes the same four parameters with the same meaning as the old call, particularly the trailing `true`. I still need to check that, and that it honours `IsLoading` the same way. I also want to search the rest of the project for leftover callers of the old names. A test should create a table, from a range and from a selection, then undo and redo it. It should confirm that the cell contents match the saved range, the active cell does not move, and `IsLoading` ends at its prior value.